When a parameter value changes outside edit mode, the change notification only fires if the last click landed inside a TextBox. Changes made through a click elsewhere, or after focus moves into the editor, are silently dropped. The change should be reported every time, except when the last click was on a button, because that button's command already reports the value itself.

Right now ParameterChanged checks GetDataContext, that edit mode is off, and _undo. Then, on the dispatcher, it raises OnParameterHasChanged only when FindParent<TextBox>(lastClickedElement) finds a TextBox. That allow-list is too narrow. Any click that is not inside a TextBox, and not on a button either, suppresses a real change. I'll turn it into a deny-list: the event is suppressed only when FindParent<Button> finds a button, since the button's command reports the value on its own and a second report would be a duplicate. Everything else goes through.

lastClickedElement can still point at an old button when the user tabs into the text editor and edits. So TextEditor_GotFocus clears it, and also resets _init. I should check what _init guards elsewhere before relying on this. A test should pin down two things. A TextBox edit after an earlier button click raises the event exactly once. A button click does not raise it from here.